The resize code that fits the render plane into the window is hard to read. Its local variables have names like num, num2, empty and zero, which say nothing about what they hold. The swap-chain property setter has the same problem: a local with an underscore name looks almost exactly like the backing field. Anyone checking the letterboxing maths for the 16:9 or 9:16 aspect has to keep track of what each name means. I want these locals to have descriptive names so the layout and event-wiring code can be read directly. Behaviour must stay exactly the same.

The resize handler computes the client area's width-to-height ratio. It compares that ratio with 16:9, or with 9:16 when the composition's Aspect is 1. It then fills in a size and an offset, which become m_Model.Dimensions and m_Model.Location. The logic is simple, but the names hide it. The ratio is called num and the 16:9 constant is num2. The computed plane size is called empty and its offset zero, only because that is what they are initialised to. A reader sees lines like "zero.X = (clientSize.Width - empty.Width) / 2" and has to work out that this centres the plane horizontally.

The swap-chain setter has a similar issue. A local called _m_SwapChain shadows the look of the field this._m_SwapChain, and the handler delegate is called mSizeChangedEventHandler. Because the local and the field differ only by the "this." prefix, the pattern is easy to misread. The setter unhooks from the old swap chain, assigns the field, then reads the field back into the same local and hooks the new one. I name them swapChain and sizeChangedHandler instead. For the resize code I use clientRatio, wideRatio, planeSize and planeOffset, which describe the roles the existing comment already gives them.

The code invites a bigger refactor. The four branches are two mirrored pairs: fit to height and centre horizontally, or fit to width and centre vertically. Only the target ratio changes between them. I could fold them into one helper that takes the target ratio. I am not doing that here. A pure rename can be checked at a glance, because every line keeps its shape. A structural merge would need its own review of the rounding and of which dimension is fitted in each case. The rename also makes that later merge easier to judge.

Several things must stay the same. The delegate has to be created once and used for both the -= and the +=, so the unsubscribe still matches the subscription. The local must still be re-read from the field after assignment. Every checked((int)Math.Round(...)) expression and every division by 2d stays the same. The float casts on the ratio also stay, so the comparisons at 9/16 and 16/9 behave as before, including exactly at the boundary because the comparison is >=. The comment about a zero client height still applies to the renamed ratio, so I leave it next to that line. Handling that case is a separate change.

Only locals change. No member, signature or public name moves, so nothing outside this method and setter needs updating. I still search the file to make sure none of the new names collide with an existing field or parameter, since a collision could quietly change which value gets read.

To pin this down, a test can resize a window to a few client sizes and check that m_Model.Dimensions and m_Model.Location keep their current values. The sizes should cover a wide window, a tall window, an exact 16:9 window and an exact 9:16 window under Aspect 1, with values worked out by hand from the current formulas. A second check can assign one swap chain, then another, raise SizeChanged on the first and confirm the handler no longer fires, then raise it on the second and confirm that it does.